Several lookups in the form facade misbehave at the edges. When a menu has no buttons, the generated button-menu markup contains a closing ButtonGroup tag with no opening tag. The contacter-string and approval-content lookups leave their data readers open. The form status and form filler lookups throw when the stored procedure returns NULL, when they should return an empty string. The next-form-kind numbering also counts kinds that do not really end in ".FORM." plus digits. Callers should get well-formed markup, released readers, empty strings for NULL, and correct numbering.

I start with the button menu builder. Each time the group changes inside the reader loop, it opens a ButtonGroup and closes the previous one. After the loop it always adds one more "</ButtonGroup>" to close the last group. When the reader returns no rows, no group is ever opened, and the result is a ButtonMenu with an orphan closing tag. Any XML consumer will reject that. l_strPreGrp already records the group currently open, and it probably stays "" when nothing was read. So I add the final closing tag only when l_strPreGrp is not empty. Every other case produces the same output as today. An empty menu becomes a ButtonMenu element with the same attributes and no children.

Next come two readers that are never closed. GetFormContacterString gets a SqlDataReader from FormFacade.GetFormContacter, walks it, and returns. The reader is not closed on the success path, on the "no rows" path, or when the catch swallows an exception and returns "". The approval-content lookup reads a single APP_CONTENT row where APP_VALUE is 'R' and returns straight out of the if or else, again without closing. I want cleanup on every exit, so try/finally is the right tool, not Close calls scattered before each return. In GetFormContacterString I declare the reader outside the try, start it as null, and close it in the finally only if it is not null. That covers a throw from GetFormContacter itself. In the approval-content method the reader is created before any try, so I wrap only the Read and return in a try and close in the finally. I still need to check whether these readers own their connection, for example through a close-connection behaviour. If they do, closing the reader is what actually returns the connection.

The status and filler lookups call stored procedures and cast the output parameter to string. They guard only against null. ADO.NET reports a SQL NULL output as DBNull.Value, not null, so the cast throws an InvalidCastException, even though the code clearly intends "" for "no value". Adding a DBNull.Value check next to the null check fixes both methods the same way. Convert.ToString would also work, but the explicit check keeps the existing shape and the intent readable.

The numbering pattern is ".FORM.\d+$" with unescaped dots. Each dot matches any character, so a kind like "ABCXFORMY12" would count toward the highest number. The comment above it says only kinds ending in ".FORM." plus digits should count. Escaping both dots to "\.FORM\.\d+$" makes the regex match that description. The source string is already trimmed and uppercased, so case handling does not change. Kinds like "X.FORM.7A" are still skipped because of the $ anchor.

Other facades are getting the same kinds of fixes: transactions closed in finally blocks, cached DataSets dropped, NULL outputs tolerated. I want this file to behave the same way so callers see consistent behaviour. I don't expect any signatures here to change.

For tests, I want several cases. An empty button source should yield well-formed ButtonMenu XML with no ButtonGroup, and a multi-group source should keep its current output unchanged. A stored procedure that leaves the status or filler output NULL should make the method return "" without throwing. The numbering should ignore "ABC_FORM_5" and "ABCXFORMY12" but count "abc.form.12". Where the test harness allows it, the readers in the contacter and approval-content paths should be closed after return, including when no rows come back.